When an endless venture run ends, the result panel still starts the experience animation and shows the exp bar, even though this screen counts the score and gold earned, not experience. The exp bar should stay hidden for endless venture results so the panel isn't misleading.

In PanelResultEx, the branch that runs when the panel isn't in the RP path falls into a plain else. That else starts the ExpUpdate coroutine and activates m_ExpSlider. An endless venture result lands in that else, so it gets an exp bar and exp animation beside its score count. The panel already carries m_bIsEndlessVenture, so I'll narrow the else to skip the exp work when that flag is set. That keeps every other result type exactly as it is, and it avoids hiding the slider again after it has been shown. Whatever the endless path displays instead probably lives elsewhere, and I'll check that it doesn't depend on ExpUpdate having run.

In the fight test that plays a wave, gives up and checks the payout, I'll keep the panel returned by Result(won). I'll assert that m_ExpSlider's gameObject is not activeSelf. The existing gold and InfiniteCount assertions stay.